When the input contents can't be read, or an existing work file can't be deserialized, CreateOrAppendWorkFile only logs or ignores the problem and goes on. It then writes a work file built from partial data and overwrites the stored work. It should instead return the error and leave the existing work file untouched.

Right now CreateOrAppendWorkFile checks eRetval after GetFileContents, prints "error on GetFileContents" and carries on with whatever lines came back. It then calls DeSerializeObjectFromFile on s_WorkFileFN and never looks at eRetval again before LoadContentsFromTextList and the write-back. If the work file is truncated, for example "<cls_WorkFile><Route_List>", deserialization fails, cwf is probably empty or fresh, and the merged result replaces the user's stored routes. The fix is to return eRetval in both places.

The deserialization check needs care. A missing work file is the normal first-run case and has to keep working. So I only bail out when the error is set and File.Exists(s_WorkFileFN) is true. The output side has no such case, so it returns on any deserialize error. The summary comment needs updating too. A test should feed a valid input against a corrupt work file, expect FileInfoError_ReadFileFailure, and check the file's text is unchanged.